The deskewing code in ImageDeskewer is hard to read and maintain. Locals carry meaningless names such as num1, num2, mat1, list1 through list4, and the LINQ and OpenCV calls are cluttered with explicit casts, generic arguments and spelled-out default parameters. In the rotation helper, the variable called cos holds the absolute sine and the one called sin holds the absolute cosine, so the canvas-size formula looks wrong even though it is not. I want the code made readable and honestly named so it can be reviewed and changed with confidence. The detected angle and output image must stay exactly the same.

The deskew method clones the image, picks an odd kernel size from the shorter side, and builds a circular structuring element. It then converts to grayscale, blurs, applies an inverted Otsu threshold, erodes once and dilates twice. Next it finds external contours, drops those covering half the image area or more, and takes convex hulls. From the hull areas it keeps "typical" hulls, whose area lies between the mean and the mean plus one standard deviation, and falls back to a median-based band if none qualify. It takes the median of the MinAreaRect angles, normalised into a -90 to 90 range, then rotates and crops. The logic is sound. The trouble is that every intermediate value is called numN, matN or listN, so a reader has to trace each one to learn that mat2 is the binary mask and list2 is the sorted list of hull areas.

My plan is to rename by role: minSide, kernelSize, kernel, binary, imageArea, hulls, areas, std, typicalHulls, angles, deskewed. In CreateCircularKernel, the centre offset becomes radius and the per-pixel value becomes distance. I also want to strip the noise from the calls. The casts to IEnumerable and InputArray, the explicit Func lambdas and generic type arguments, the unused hierarchy variable, and trailing arguments that only restate defaults all go. That covers the new Point?(), the new Scalar?(), the explicit Constant border, iterations of 1, the false flags on ContourArea and ConvexHull, and the empty offset on FindContours. Erode and Dilate keep only the kernel, plus iterations: 2 for the dilation. I am relying on OpenCvSharp's defaults matching these dropped values. I believe they do, but it is worth confirming against the library version the project uses, because a different default border type would quietly change the morphology.

RotateImage needs the most care. Today it assigns Math.Abs(Math.Sin(...)) to a variable named cos and the absolute cosine to one named sin. It then computes width as W·sin + H·cos and height as W·cos + H·sin. Substituting, width is W·|cos θ| + H·|sin θ| and height is W·|sin θ| + H·|cos θ|, which is the correct bounding box. I could simply add a comment saying the names are swapped, but that keeps the trap in place. Instead I swap the names so each variable holds what it says, and swap the terms in both Size expressions to match. The resulting numbers are the same, and the formula now reads the standard way.

A few edge cases have to come through unchanged. Both early exits, when there are no hulls or no angles, still return a clone with angle 0. The median fallback still fires only when the mean band is empty. Angles are still sorted before the middle element is taken. Kernel sizes stay odd and at least 1, and the blur size keeps its | 1 trick. Removing the intermediate ToList before the hull Select does not change which contours are kept or their order. The comparison against imageArea * 0.5 now mixes int and double implicitly, and it gives the same result as the old explicit casts.

Nothing outside this class should need to change, since only private locals and call styles are affected and the public Deskew signature and DeskewResult are untouched. CalculateStd only loses its explicit lambda type. GetMedian and SafeConvertToGrayscale appear not to need any edits, though I will still read them for similar naming noise.

Because this is meant to be a pure refactor, the test should lock in current behaviour. I would run a few fixture images through the deskewer: one skewed text scan, one clean upright page, and one nearly blank image that hits the zero-hull path. I would record the returned Angle and the output Mat's dimensions, and ideally a pixel hash, and assert they match. A focused test on RotateImage at angles such as 0, 30, 90 and -45 should check that the new canvas width and height equal W·|cos| + H·|sin| and W·|sin| + H·|cos|.